Several list use cases each carry their own copy of the "current company of the logged user" lookup, and some also copy string normalization and UTC coercion. The copies build the validation error slightly differently. Consolidate them so the behavior and the error stay consistent and only one place needs maintaining.

In ListEmployeesUseCase, CurrentCompany awaits loggedUser.User() and returns CurrentCompanyId. If that value is null, it throws HttpError.UnprocessableEntity with a list of (field, message) tuples. The Fiscal and Healthcare boards write the same check with a three-string overload instead. Recruitment uses the tuple form. All of them share the messages "Usuario sem empresa atual." and "Falha na validacao". The finance board already delegates Normalize to ListWorkshopBoardUseCase, so the Workshop board is probably the intended home for these helpers. I should confirm that its CurrentCompany raises the same error before relying on it.

I'll turn the local method into a non-async pass-through that returns the Task from Workshop.ListWorkshopBoardUseCase.CurrentCompany. This keeps the signature, so callers in the Users namespace don't change, and the Exceptions.Helpers using can go. I'm not inlining every call site into Workshop directly because that would touch many files for no behavioral gain. The same delegation applies to Recruitment, Fiscal and Healthcare, and EnsureUtc points at Recruitment's copy. A test should check that a user with no current company still gets the 422 with that field and message, and that a set id comes back unchanged.